The rain setup code, and the matching particle setup elsewhere, fetches its ParticleSystemRenderer through an explicit cast of the particle system to Component. The cast is noise that hurts readability. The code should read cleanly, and the renderer configuration and the material check must behave exactly as before.

In the rain setup and in EnsureRainMaterial, the renderer is fetched as ((Component)_rain).GetComponent<ParticleSystemRenderer>(). Assuming _rain is a ParticleSystem, it already derives from Component and inherits GetComponent, so the upcast does nothing. The lookup resolves to the same renderer either way, and the settings that follow (Stretch render mode, velocityScale, lengthScale, and the early return when sharedMaterial is already set) do not change. Writing the call directly on _rain removes the clutter.

I'm not adding a helper that fetches the renderer once. The call sits in two separate methods and stays cheap, so two direct calls read best. The cast should not have been covering up a type ambiguity, but I'd confirm that _rain is declared as ParticleSystem. The same cleanup applies to _particles in the other particle script, so I'll change both together. There is no new behaviour to test. A quick check is enough: the project compiles, and the rain still draws as stretched particles with its material.